The Roblox R15 avatar and the Roblox dynamic head features each carry their own copy of the same lifecycle. Each one loads a model built in code at a forced resolution. It waits for paint to be ready, runs setup a frame later, seeds guide layers and an empty paint layer without undo history, and reports to the status bar. Because the copies are kept by hand, they can drift apart, and adding another built-model feature means pasting the logic a third time. This shared behaviour should live in one place. Both features must keep behaving exactly as they do today.

RobloxR15AvatarController and RobloxDynamicHeadController are nearly line-for-line twins in their plumbing. Each declares appManager, paintEngine, layerManager and statusBar, plus paintLayerName and forcedResolution. Each subscribes to OnPaintReady and OnPaintCleared in Start and unsubscribes in OnDestroy. Each sets a pendingSetup flag, clears its loaded flag, applies paintResolutionOverride and calls LoadRebuiltModel. When paint becomes ready they behave the same way. If pendingSetup is unset, they just mark the feature not loaded. Otherwise they clear the flag and start a coroutine that waits one frame before doing the feature-specific setup. Both also build the same 4×4 transparent paint-layer texture with undo recording turned off, and each has an identical Report helper that differs only in its log tag.

I'll pull all of that into an abstract BuiltModelFeatureController. It keeps the dependency fields and the two behaviour fields, and owns the event wiring, pendingSetup and the next-frame coroutine. Subclasses supply only three things: a LogTag, SetLoaded(bool), which writes their own avatarLoaded or headLoaded, and SetupLoaded, which the coroutine calls. I'm keeping the public flags on the subclasses on purpose. Other code reads avatarLoaded, and the avatar resets dynamicHead.headLoaded directly, so those names have to stay. The base reaches them only through SetLoaded. I considered a composition helper, but the fields are serialized inspector references. Keeping them on a MonoBehaviour base keeps their serialized names unchanged, so I expect existing scene wiring to keep resolving. That still needs a check in the scenes.

For layer seeding, SeedLayers takes a callback for the feature's guide layers. Around that callback it disables undo recording and adds the paint layer last. Then it re-enables undo and clears the undo history. This keeps the existing order: guides first, paint layer on top. In the avatar, AddLayers becomes AddGuideLayers, and its paint-layer tail moves into the base. It also reads GuideResolution instead of recomputing "forcedResolution > 0 ? forcedResolution : 1024". The dynamic head's inline block should go through the same path.

There are a few edge cases. Start and OnDestroy move to the base as private methods. Unity still calls them on the derived component, but neither subclass may declare its own Start or OnDestroy, or it would hide them. I need to grep both classes for that. In SetupLoaded, the early exits were `yield break` inside the coroutine and become plain returns. That is still fine, because the one-frame wait now happens in the base before SetupLoaded runs. If the core parts are missing, the avatar stays not loaded and no layers are seeded, same as before. The avatar still checks addGuideLayers && layerManager != null before seeding. The head keeps its own layerManager null check.

The System.Collections using goes away in both files. Nothing else has to change outside these classes, because the public fields keep their names. It is still worth confirming in the scene that the inspector references survive the move to a base class.

Tests should pin down several things. After OpenAvatar and a paint-ready event, avatarLoaded becomes true only on the following frame. An unrelated paint-ready event, or a paint clear, sets it false. After seeding, the layers come out as body guide, face guide, then Paint, and the undo history is empty. A model missing its head or torso reports the warning under the "[RobloxR15Avatar]" tag and stays unloaded. The dynamic head should meet the equivalent checks.